Sharing a record on Facebook from the Options screen has no test coverage, and the test host's Options scene is probably missing the analytics setup that sharing logs to. Sharing from Options should log the sharing event and open the Facebook feed dialog with the player's saved best score in the English message.

The Options tests cover navigation to Credits but nothing about sharing. The ShareOn_FaceBook_Click handler probably reads the saved RecordScore and the Language preference, builds a localized message, logs an analytics event and opens a Facebook feed URL. In the host, the Options scene is built without Analytics(), so that event would probably be lost or fail there. The first step is adding Analytics() to the Options scene builder, as other scenes probably already do.

The test should set Language to "en" and RecordScore to 1234, send the click and check two things. Printed must contain "Analytics: event Sharing/FaceBook/0"; what the trailing 0 means is unclear, so I only pin it. An OpenURL line must start with the feed dialog prefix and contain the description parameter. I would compare that parameter against WebUtility.UrlEncode of the full English sentence rather than hand-writing the encoding. That keeps spaces, the comma in "1,234" and "#DoubleRush" correct, and it needs System.Net. Putting a trailing "&" after the encoded text makes sure it is the whole parameter value, not a prefix, so it also checks that the number is grouped as "1,234".